The RTU master class is now split across several partial files, and the newer part calls the CRC helper, CheckCRCOfReceivedData, without a `this.` qualifier. In this file every reply handler still calls it as `this.CheckCRCOfReceivedData`. That means one helper is called two different ways within a single class, which is confusing to read and review. I want the CRC check called the same way everywhere in the class, matching the newer part. The behaviour on a CRC mismatch must not change: return false, and log only when received-string logging is enabled.

Every read and write handler in this file follows the same sequence. It sends a frame through WriteAndReadBytes and returns false if the reply is null or shorter than 2 bytes. It then calls this.CheckCRCOfReceivedData(ReadBytes). On a mismatch it logs an entry only if this.bSaveReceivedStringToLog is set, and returns false. Only a reply that passes the CRC reaches the address, function-code or echo comparison. This file has 19 of these call sites, one per handler, and all of them use the `this.` form.

The need comes from the class now being split into partial files. The new part holds the serial port, the queues, the thread lock, the byte-order properties and the coil reads. Its ReadCoilBit calls CheckCRCOfReceivedData(ReadBytes) without a qualifier. The same private helper is therefore called two ways in one class. It is a small inconsistency, but it makes a reader wonder whether the two forms mean different things. There is also a practical reason to prefer the bare form. If the helper is or becomes static, which I still need to check where it is declared, C# will not allow it to be reached through `this.`. The bare call works in both cases. The qualified call only works while the helper stays an instance method.

The simplest fix is to drop the qualifier at each CRC call site in this file so they match ReadCoilBit. I considered going the other way and adding `this.` in the new file instead. That would tie the call to an instance method for no benefit, and it would go against the direction the newer part has already taken. I also considered removing `this.` everywhere in the file, including on bSaveReceivedStringToLog and the other field accesses. That would be a much larger and noisier change than this needs. The fields are unambiguous members either way, so they keep their current form, and I change only the CRC calls.

This changes no behaviour. The sequence in each handler stays the same. The null and length guard runs first. The CRC check runs before any address or echo comparison. The mismatch branch still logs only when bSaveReceivedStringToLog is true, and still returns false. The comments inside those branches describe that ordering and stay correct, so they need no edits.

I still need to look at the other partial files of CModbusRTU that are not yet covered, in case any of them also use `this.CheckCRCOfReceivedData`. All of the class's CRC calls should end up in the same form. I should also confirm that nothing else in the project calls the helper through an instance reference, which would matter if it turns out to be static. Finally, the project has to build with the class split the way it now is.

Since the behaviour should not change, tests should pin the existing contract rather than anything new. They should cover four cases for each handler:
- A reply with a correct CRC and matching leading bytes succeeds.
- A reply with the right address and function code but a corrupted CRC returns false and is never interpreted.
- A CRC mismatch adds a log entry only when received-string logging is on.
- A null or one-byte reply returns false before the CRC check runs.

Running ReadCoilBit through the same cases would confirm that the two partial files handle CRC failures the same way.